The database service type is still called DbServiceClass1, and CustomDialog, CustomForm and every derived form and dialog pass it around under that placeholder-like name in fields and constructor parameters. We want it named DbService everywhere, so the forms and dialogs read clearly and consistently.

CustomDialog takes a DbServiceClass1 through its constructor. It keeps it in a protected field dbServiceClass1, and the parameter is named dbServiceClass. The numbered suffix tells a reader nothing. The same pattern appears in CustomForm and in derived classes such as DlgCardWait, FormMemberNew, FormMemberList, FormStaffDetail and FormSearchParam. Those classes forward the parameter to base and guard on the protected field being null. I am renaming the type to DbService, naming both the field and the parameter dbService, and assigning with this.dbService so the two are kept apart. This is a pure rename and behaviour stays the same: the null guards, SetProperty("Text", this.Text) and the this() chaining all stay as they are.

Because the field is protected, every subclass that reads it must be updated at the same moment, or the build fails. Other places that take the service also need renaming, including DlgDrumRollSelectorLib.CommonSelect and the class definition itself. Designer files probably need a look too. No new test logic is needed. A clean build, plus opening a dialog with a null service to confirm the early-return path still works, is enough.